The renderers read font attributes through accessors with meaningless short names: an(), ao(), ap() on font layouts, br() on the font writer, h() on metrics, BZ() and Cd() on styles. Call sites are hard to read and easy to get wrong. The PostScript, XLSX, OpenDocument and RTF renderers should use descriptive names for metrics, style, strikethrough, font name, character width and padding. Output must not change.

In the PostScript font resources, the code registers a font's name through fontWriter.br(). To choose a font and decide on decorations it reads m.an().aE() for metrics, m.ao() for the style bits, and m.ap() for strike-through. The logic is sound: it masks the style with 3 for bold and italic, and skips underline and strike in mode 4 when bits 0xC are set. But nothing in the names says what each call returns, so readers need the comments to follow the code. I want to rename the accessors at their source: an to GetMetrics, ao to GetStyle, ap to IsStrikethrough, br to GetFontName, h to GetCharWidth, BZ and Cd to GetPaddingLeft and GetPaddingTop. I prefer this over wrapping them in local helpers, because every renderer benefits at once.

This is a pure rename, so every caller has to move together. That covers the XLSX font table key and font element writer, the PostScript text writer's rotation offsets, the OpenDocument spreadsheet text style and image padding, and the new RTF writer. Any missed caller probably shows up as a compile error. Behaviour must stay byte-identical. The most useful check is a render comparison that covers bold, italic, underline and strike text, plus rotated characters in PostScript output, to confirm the output is unchanged.